Header durations and tocitem, codeexample and highlight offsets are written and read using the current culture. A manifest saved under a comma-decimal culture such as de-DE then reads back wrong, or differently on another machine. These numbers should round-trip the same in every culture.

The header loader parses the "duration" element with the plain double.TryParse, which uses the current thread culture. The saver writes TotalSeconds.ToString(), which also uses the current culture. So under de-DE, 12.5 seconds is stored as "12,5", and a reader in another culture misreads it. The offset attributes on tocitem, codeexample and highlight, and the KeyTime sync in the command class, have the same problem. The offset reader's own comment says it uses the current culture.

I could pass CultureInfo.InvariantCulture to every ToString. It is simpler to hand the double straight to SetElementValue and XAttribute, because LINQ to XML formats doubles through XmlConvert, which is culture-independent. Parsing then uses NumberStyles.Float with InvariantCulture. Existing files written with commas probably won't parse, and TryParse leaves seconds at 0, so that needs a look. The LastUpdate/TodayDate strings are ambiguous too ("1212009"), so I zero-pad month and day. A test should set de-DE and check that the offset "12.5" reads as 12.5.